Closing the currency conversion units screen (FrmParaDonusumBirimleri) after a cell in its grid has been edited but not saved should not quietly throw the edit away. It should warn that unsaved changes will be lost and ask whether to close anyway. Answering No keeps the screen open with the edit in place. Answering Yes closes it and writes nothing to the database.

The test puts a fresh currency 'ZQL' into DOVTAN and a unit row 'ZQKURUS' with an empty DOVBRMKOD into TDOVBIRIMDON. It opens FrmParaDonusumBirimleri, writes 'ZQL' into the DOVBRMKOD cell of that row in GridViewParaDonusum, and then tries to close the form. The form probably has to count a grid cell change as unsaved state and ask before it closes. Whether it does that today, and how, is something I still need to check in the form's code. The prompt text I pin down is "Kaydedilmemiş değişiklikler kaybolacak. Yine de kapatılsın mı?". The carrier and workplace card tests in this same change only check for the "Yine de kapatılsın mı?" part, so the first half of the wording is probably shared across screens.

The test then pins three things. After No, the form is still visible, so the edited cell stays there to be saved. After Yes, the form is disposed or hidden, and I accept either one because I don't want to depend on how it is torn down. Finally, DOVBRMKOD for 'ZQKURUS' in the database is still empty, so closing with Yes must not auto-save. That last check is the important one: "close" has to mean discard, not save. The test is about what the user sees, so it only works through Oturum, Ekran, Vt, Uye and the grid helpers.